Nothing today checks what a player sees when they press upgrade on a soldier's artifact that sits at the top level of its grade. That step crosses a grade boundary, so it is an easy place for the upgrade window to show the wrong cost or no cost at all. I want coverage showing that the upgrade view opens there and tells the player what the upgrade will consume.

The other tests in this class follow a set pattern. They load the base tables through TableDataLoad, close every form, put the game in the lobby with StageTests.InLobby, and build soldiers with SoldierTests.Soldiers and ModelTests.Soldier. After that they drive the UI by control name through FormsManager and check the result with DescribeShown. I'll follow that pattern. I'll give soldier 501 artifact data through a SOL_ARTIFACTSINFO with unique 1 and level 2, set on the soldier info from NkCharManager's m_kMyCharInfo. From the test's intent, level 2 is probably the last level of that artifact's grade, but I should check that against the artifact tables. I don't know what the remaining ModelTests.Soldier arguments mean, so I'll copy them from existing usage and not guess.

I'm going through the real dialog path and not calling the cost lookup directly. The open path is SOL_MILITARY_GROUP_RENEW_DLG, then the first soldier in NLB_SolList, then BT_Artifact, then BT_UpGrade. The grade-boundary decision and the notice text are both made along that path, and the notice is what the player actually reads. Each click should be asserted, so a missing control fails at the right step. The test should pin the exact notice line, "LB_Notice05 [Label] Upgrade needs Iron Ore x1.", and close all forms at the end so later tests start clean. No production code needs to change for this.